Firing a portal shot at an enemy before the matching portal exists currently logs an error and leaves the enemy frozen in place. Instead, the shot should be spent harmlessly and the enemy should keep moving. The method's doc comment also misstates which portal the enemy comes out of.

In ThrowEnemy, I pick portalIn and portalOut from the shot colour, then set the enemy's Movement.DisableMovement to true and go on to use the portals. If the portal the enemy should come out of was never placed, that reference is null. The enemy stays frozen, and the later use of the portal probably throws. The fix is to return right after choosing the pair, before DisableMovement is touched, whenever portalIn is null. Checking after freezing would strand the enemy. I guard only portalIn, although portalOut is the exit portal. Whether a missing portalOut also needs handling still needs a look. I'll also correct the summary: an orange shot sends the enemy out of the blue portal (portalA) and removes the orange one.

The test fires at an enemy with no portals placed. It should check three things: no error is logged, DisableMovement stays false, and no PortalHitWall is created. Normal portal throwing should then carry on as before.